In the browse handler, a save-file dialog is held in a variable named `ofd`, which reads as an open-file dialog and misleads anyone maintaining the code. Rename it so that it says what it holds. Behaviour should not change; only readability should improve.

`btnBrowse_Click` creates a `SaveFileDialog` and stores it in `ofd`. It sets the title and filter and presets the file name from `tbFileName`, or uses `DefaultFileName` when the box is empty. If the dialog returns OK, it copies the chosen path back and enables `btnNext`, then disposes the dialog. The name `ofd` suggests an `OpenFileDialog`. That is confusing in a handler whose whole purpose is picking a save target. I am renaming it to `sfd` throughout the method and touching nothing else, so every reference has to change together. That covers the property setters, the try/catch around `FileName`, `ShowDialog`, the read-back and `Dispose`. A `using` block would be tidier, but that goes beyond a naming cleanup.

In the same pass, the local `Actions` in the `ActionDetails.Load` code elsewhere becomes `action`. It holds a single object, and a capitalised plural reads like a type or a collection. No logic changes, so a build and a quick check that the browse dialog still fills `tbFileName` should be enough.